The brand's custom actions list shows duplicates. An action marked to display in all brands and also linked to several brands appears once per brand link. Each action that applies to the brand should appear exactly once, in the usual display order.

Right now GetBrandedCustomActions left-joins the action-to-brand link table on the action id alone, then joins brands. The filter is b.BrandID = @brandId or wca.DisplayInAllBrands = 1. For an action that is not flagged, only the link row for this brand passes, so it comes back once. For a flagged action, every link row passes the DisplayInAllBrands branch, so it comes back once per linked brand. The summary comment already admits this.

I want to move the brand condition into the link join, adding wcab.brandid = @brandId there. Then each action matches at most its own link to this brand, or a null row when it has none. The where clause still keeps flagged actions that have no link at all. I prefer this to a select distinct over wca.*, which would hide the cause and could fail or be costly on wide or text columns. It also depends on the link table holding each action and brand pair only once, which I should probably check. The summary comment needs to say the new behaviour.

A test should cover four cases. A flagged action linked to two brands appears once. An unflagged action linked only to another brand is excluded. A flagged action with no links appears once. Ordering by DisplayOrder and then Title holds.